On a factory layout whose last partition is the support partition, with the Image partition just before it (ESP, MSR, OS, WINRETOOLS, Image, DELLSUPPORT), a WINRE_SOS restore does not keep the Image partition on its first pass, even when Image is large enough for the on-box download. Keeping Image and WINRETOOLS should not depend on whether some other partition, such as a trailing data partition, follows Image. It matters because this is the common factory layout: it should stay intact for the download, and only the second pass should rebuild OS and MSR.

The keep loop walks the partition list from the end. In each iteration it runs one else-if chain. That chain checks for DELLSUPPORT, then ESP, then a WINRETOOLS test, then the Image label. The WINRETOOLS test does not look at the current entry at all. It asks whether WINRETOOLS exists and is not yet in list2, whether we are not in the post-recreating pass, and whether Image exists with onbox_RequiredSize <= num3. If so, it keeps WINRETOOLS. Because this test sits inside the chain, it takes the whole iteration the first time it runs on an entry that is not DELLSUPPORT or ESP.

On the factory layout the loop first sees DELLSUPPORT, which is handled. It next sees Image. The WINRETOOLS test fires on that entry, so the Image branch never runs and Image is not kept. The existing test hides this by placing a DATA partition after DELLSUPPORT. The WINRETOOLS test then uses up the DATA iteration, and Image is reached cleanly later. Its own comment says as much. The bug is that whether Image is kept depends on which entry happens to come first after the support partition.

My fix is to take the WINRETOOLS test out of the chain and run it as a separate if at the top of every iteration, before the DELLSUPPORT check. Its guard already includes !list2.Contains for the WINRETOOLS index, so it can run on every pass but adds WINRETOOLS only once. Every entry, Image included, then still reaches its own label branch. I considered adding a label check so that it only fires on the WINRETOOLS entry. But the test reads the collection rather than list[k], and its meaning is that WINRETOOLS is kept because Image stays unchanged. Running it on every iteration, independent of position, keeps that meaning with the smallest change. num3 is probably fixed before the loop starts, so moving the test earlier should not change its result. That still needs a look. The s_isPostRecreatingProc guard still keeps the second pass from sparing WINRETOOLS.

The test should use the real factory layout with no DATA partition: OS set to Expand and sized to fill the disk, Image at 24 GB, DELLSUPPORT last. It should set the cloud restore size to 10 GB so that, per the test's comment, 13 GB is needed and 24 GB is above that. On the first pass, Image, WinRE, OS, the support partition and the ESP should all keep their letters. The labels should be unchanged, and the files on C: and I: should both still exist.

After RestartPartitionRecreatingProcess, WinRE should be gone and OS should still be on C:. The final labels should be ESP msr OS Image DELLSUPPORT. OS should absorb WINRETOOLS's space, giving 230 GB minus 516 MB, while Image stays at 24 GB and DELLSUPPORT at 2 GB. The C: marker should be gone and the I: marker kept.